Searches cannot ask whether a metadata field is set at all; the only operators compare against a given value. Object names kept as list-of-values labels, like baseline names, also have no single description of their value rules. Callers need both so filters and name checks behave consistently.

The operator enum ends at lessthanorequal, so every condition needs a value to compare against. I add exists as the last member rather than inserting it earlier. Its members have no explicit numbers, so appending keeps the numeric value of every existing operator unchanged. Any code that switches on the operator, parses it from a string or builds the query probably needs a case for exists that ignores the supplied value. I still need to check each of those places.

In the flags enum, names such as baseline labels need three existing flags together: a single value, a list-of-values label (at most 255 characters) and XML text. A named composite, Name = SingleValue | LovValue | XmlText, saves callers from combining them by hand and risking a mismatch. Tests should check that Name carries all three flags and that "exists" parses and reaches the query.